The code that builds a link's screen points in the map view casts node coordinates and elevation to float, even though they are already float. This clutters simple geometry. The cleanup should leave the drawn positions exactly as they are, in both the 2D and 3D views.

When is3Dview is false, the method returns StartNode and EndNode X/Y as PointF. In the 3D view it lifts each end by twice its Elev, so Y 100 with Elev 5 draws at Y 90. Every value there passes through a (float) cast. The elsewhere code computes Math.Abs of an Elev difference into a float without a cast, which suggests Elev is already float. X and Y probably are too, so the casts do nothing. I still need to confirm the node type declares X, Y and Elev as float. If any of them is double, dropping the cast won't compile.

With float operands, Y-2*Elev stays in float arithmetic, and the cast adds nothing. A test should check that the 2D points equal the node coordinates. It should also check that the 3D case gives Y 90 for Y 100 with Elev 5.